There are two problems with stuck magazines and ejecting. First, when the stuck-mag setting is "OpenHand", a snagged mag can't get past the snag by letting go and slapping it in. Only a held push clears it, so the setting doesn't do what its name says. Second, turning Mag Slide off still leaves the mod's eject handling in place. With the feature off, ejecting should behave exactly as it does in the unmodded game.

At the snag in Rails, a stuck mag can only pass while it is held. The check is held and (push ≥ SnagSlapForce, or speed ≥ SnagSlapSpeed, or push ≥ HeldForcePass). If the hand has let go, nothing passes it, however hard the mag is hit. So "OpenHand" can never work. I'll pull the slap test out into a single "hard" value. A held push then passes on hard only when Prefs.StuckByHold allows it, or always on HeldForcePass. A new branch covers the released case: when the mag is not held, a hard hit passes when Prefs.StuckByHand allows it, logged as "slapped through". I'm keeping HeldForcePass unconditional so a firm push is never refused. The Prefs members probably need to come from StuckWayKey, and I still need to check how "Either" maps onto them.

In OnEjectPlug, the eject postfix runs whenever a Well is found. It clears the kept hand, disarms the regrab and rails the mag out, even with Mag Slide switched off. I'll make it return early when Prefs.Slide is null or false, and update the comment to say so.

Tests should cover two cases. With StuckChance 1 and "OpenHand", a mag pushed in stays out, then after let-go, pull-back and slap it ends up inserted. With the toggle off, EjectMagazine leaves the plug unrailed, and the toggle is restored in finally.